The printed receipt should end with the footer text the user sets in the app settings. The invoice printing code still reads an older footer setting, so the wrong text, or none, can appear at the bottom of receipts.

When the receipt is built, the string builder appends a decoded opening fragment, then AssetManager.Setup.AppSettings.ReceiptFooter, then a decoded closing fragment, all in one call. The footer setting is probably now exposed on AppSettings as FooterText, which is what the settings screen edits. I will read FooterText in that spot and keep the rest of the call as it is. The fragments around it stay, and so does the rule in the comment that the footer goes in with no font or number conversion. I could add a ReceiptFooter property on AppSettings that forwards to FooterText, but that leaves two names for one value, so I will point this call at the real setting instead.

A null footer becomes an empty string when C# concatenates it, so an unset footer just prints nothing between the fragments. Other places that still use ReceiptFooter need a look, including other printers and any code that loads or saves settings. A test should set FooterText, including Persian text and digits, build a receipt, and check that the text appears exactly as entered between the surrounding fragments.